The month/year type (MesAno) can only be built from a month and a year. It also cannot say which dates the month covers. The upcoming salary history needs to find the salary in force for a period. For that it needs the month's first and last day, and it should be able to build the period from a date.

Today MesAno holds only Mes as a byte and Ano as a ushort. It is built from month and year ints, and it parses and formats "MM/yyyy". Code that wants to ask "which salary applies in this month" has no way to turn the period into dates. The folha info is getting a GetSalarioPeriodo that looks up the salary in force on the last day of the month, so MesAno has to expose that boundary. I'm adding a constructor that takes a DateTime and chains to the month/year one. I'm also adding DataInicial as day 1, and DataFinal as DataInicial plus one month minus one day. Doing it that way, instead of calling DateTime.DaysInMonth, handles February and leap years with no special case.

There is one edge case. The parser accepts month 00 and gives an invalid month, and on such a value both properties throw from the DateTime constructor. That seems acceptable, since the period really is invalid, but callers like GetSalarioPeriodo probably should not see it. Tests should cover February in a leap year and in a non-leap year, December, and building from a date partway through a month.